The coupon entry buttons and the coupon popup close button get their parent control through a member called `py`. The name is unclear, so anyone reading the sibling-scanning code in `UI_CouponEntryOnce` and `UI_CouponEntryMore`, or the close logic, has to look it up before they can follow it. The codebase is moving to a single, descriptive name for a control's parent. These coupon controls should read their parent under that name. Nothing else should change: clicking, the "use once"/"use all" layout, and closing the popup must behave exactly as they do today.

Today every place in these coupon controls that needs the enclosing control goes through `py`. `UI_CouponEntryOnce.ClickAction` casts it to `UI_CouponPopupScratch` to decide whether to do nothing. It then walks `py`'s children looking for a `UI_CouponEntryMore` to update. `UI_CouponEntryMore` walks the same siblings twice looking for the `UI_CouponEntryOnce`. When fewer coupons are held than `m_item.s_NeedCoupon`, it shifts that button right by 96 times the texture scale. `UI_CouponPopupCloseBtn` destroys `py.Parent`, the full-screen popup above the panel, and then clears the manager's cached popup references.

Nothing here is broken. The problem is only the name: `py` says nothing about what it holds, and `mParentControl` is the descriptive member for the same parent. The same rename is going through the other controls that use `py`: tab buttons, top-menu alignment, the many close and OK buttons, the gamble-match start and close buttons, and doc comments that mention `py`. Doing this file along with them keeps one name for the concept across the UI code. I still need to check that `mParentControl` is reachable from `Gui2ImgTextBtn` and `Gui2ImgBtn` subclasses, probably as a protected member on `GuiControl`. I also need to check that it holds the same reference `py` returns, so that the swap changes no behaviour.

One alternative would be to keep `py` and leave a comment explaining it, or to keep it as a forwarding alias for now. I'd rather replace every use with `mParentControl` directly. An alias keeps two names alive, and new code would keep picking up the short one. Once no caller uses `py`, whether to remove it can be decided separately, after a project-wide search confirms no other users.

The edge cases stay as they are; I am not adding or removing any null checks. The `as UI_CouponPopupScratch` cast still yields null outside the scratch popup, so the early return works as before. The sibling loops still use `GetChildControlCount` and `GetChildControl` on the same parent, so the "use all" count and the 96-unit move are unchanged. The close button's `mParentControl.Parent.Destroy()` still assumes a panel sitting inside the popup, just as the current `py.Parent.Destroy()` does.

A test should pin down that behaviour stays the same. With fewer coupons held than needed per entry, the "use all" button removes itself and the "use once" button ends up 96 units further right, scaled. With enough coupons, the "use all" label shows the whole-entry quotient. Clicking the "use once" button inside the scratch popup does nothing. Clicking close destroys the whole popup and leaves the manager's cached popup references null.